The class that represents a single IFD entry in our TIFF handling is called `TEntry`. That name is terse and tells a reader little. "T" could mean tag, TIFF or type, and the name does not tie the class to `Ifd`, the directory type that holds these entries. Anyone reading `Tiff` or the directory model has to look up what a `TEntry` is. Please give the entry class a name that says plainly it is an IFD entry and matches `Ifd`. Every use should be updated so the project still builds and behaves exactly as before.

Right now the entry type is declared as `public sealed class TEntry` in the Veil.Formats namespace. Its summary already calls it "An IFD entry, either parsed from a file or created for one we write." The name and that description don't match. `Ifd` is spelled out in full, and its own members `Entries` and `Find` hand back `TEntry` objects, so the pairing is real but the names hide it. The fix is a rename to `IfdEntry`, which reads as the entry of an `Ifd` and matches the summary. The fields (Tag, Type, Count and the rest) and their meaning stay as they are.

I thought about other options. A nested `Ifd.Entry` would read nicely. But it changes how every caller refers to the type, and it moves the declaration, which is more churn than the problem calls for. Just writing better doc comments would leave the opaque name in place at every use site. A plain top-level rename keeps the file layout unchanged and touches only identifiers.

Inside `Tiff`, the references are spread out, and each one has to move. Parsing builds a new entry for each of the n table slots. `Data`, `Numbers`, `Rationals` and `Text` take an entry as a parameter. The local `Deg` helper inside the GPS reader does too. `WriteTable` takes a `List<TEntry>`. `SetValue` takes one entry. `StripIfd` builds its `keep` list. The tag-insertion path creates a `fresh` entry when no existing one is found. The serializer keeps a `pending` list of (int, TEntry) tuples. In the model file, `Ifd.Entries` and `Ifd.Find` need the new type as well. None of this changes any logic. The parsing offsets, the `max` defaults, the Rational type check for 5 or 10 and the padding in `SetValue` all stay the same.

Because `TEntry` is public, anything outside this file that names it will break at compile time. That includes other format handlers, tools and tests. I need to search the whole project for the old name, including doc comments and `cref`s, since a stale `cref` only shows up as a warning. Code that only uses `var` or goes through `Find` will keep working without edits. If anything reflects on the type name or serializes it by name, that would change too. That seems unlikely for an internal model, but I should check before assuming it.

There is a small trap in a search-and-replace. "TEntry" could appear inside some longer identifier, so the replacement has to match the whole word only. The new name also must not clash with an existing `IfdEntry` anywhere in the namespace or in any imported one. I'll confirm that before committing.

For testing, a rename like this is mostly covered by the build succeeding. The behaviour to lock down is that the read and strip paths give byte-identical output. In practice the existing tests for parsing, `Text` rendering, GPS extraction and strip-and-rewrite should pass unchanged. If no test covers round-tripping a file through `StripIfd` and the writer, I'd add one. It should compare the output against a stored expected file, so any accidental behaviour change during the rename shows up.